The sample scenes (BattleSampleScene, BattleUISampleScene, Scene1, VoiceChecker) are registered with the scene manager, but only as bare component stacks. Their serialized fields, such as BGM clips, materials, render textures, enemy and character prefabs, the camera transform and array sizes, are never filled. Reaching them from the debug options, for example "MoveToBattleSample", leaves managers with missing references and errors as soon as they run. The sample screens should come up populated the way they are in the editor, so they can be opened and exercised without errors.

Right now the registrations for the sample scenes stop at component types. BattleSampleScene and Scene1 get the Camera plus their manager, and `.Setup(MainCamera)`. BattleUISampleScene and VoiceChecker get only the manager. Nothing assigns the serialized fields those managers read. BattleSampleManager expects a boss BGM, a semi-transparent material, a screenshot render texture, a hit effect and an enemy under its enemy holder. Scene1Manager expects a camera work object and a character under its chara holder. VoiceCheckerManager needs the chara master and a BGM. The debug tests now jump into BattleSampleScene and assert that no errors are logged, so these gaps show up.

I'll use the same fluent API the other scene registrations rely on. `Set` assigns a Resources asset to a field. `Link` wires a field to another object in the scene by path. `Setup` runs arbitrary code on the roots. `Length` sizes arrays. The alternative would be lazy loading inside the sample managers. That would change game code only to suit the host, while the scene definition is where editor-serialized state gets reconstructed.

Order matters inside each chain. The enemy (Enemy/Kinoko) and Haru have to be instantiated under their holder transforms before any `Link` points at "Kinoko(Clone)". Instantiating with instantiateInWorldSpace false places them relative to the holder, keeping the prefab's local position. The battle sample also needs the components the real battle scene has. PostProcessingBehaviour and SunShafts go on the camera root, and a BattleSkyboxManager gets its BattleSkyboxSettings. The debug skybox options look up PostProcessingBehaviour on Camera.main, so it has to be there. ImageCaptureManager probably goes with the screenshot render texture. The camera work executors need `cameraTr` linked to "Main Camera". Their cameraFilterTr child needs a MeshRenderer, which is probably used to fade or tint the view.

For BattleUISampleScene, the nested DamageImageController arrays must be sized to 7 image slots and 10 digit sprites. Otherwise the damage number rendering indexes past empty arrays. The test helper reading digit sprite names depends on the sprites being named after numberSpriteArray entries. I still need to check that the host's array fill produces those names. I also need to check that every resource path (Bgm/Battle4, Effect/Hit, CameraWork/Skill, Master/BattleCharaMaster, and the rest) exists under Resources. And the scene definition has to know the nested object names I use in paths.

Tests should start each sample scene and assert that `Debug.Errors` stays empty. For the battle sample, they should also check that the enemy clone sits under enemyHolderTr and that the camera work executor's cameraTr is the main camera. For the UI sample, dealing damage should show the right digits. For the voice checker, starting it should play Battle1.